Searching Financial Edge NXT vendors can fail partway through paging, especially when results span several pages. The vendor search should keep its client usable until every page is fetched and fail cleanly inside the search, so users reliably get the full list.

SearchItemsAsync is not async. Inside a block that holds the client, it returns the Task from CollectionUtil.GetAllAsync directly. The block is probably a using that disposes the client. If so, the method leaves the block as soon as the task is handed back, and the client is disposed while the paging lambda is still calling VendorListAsync for later pages. Later pages then run against a disposed client. An exception thrown later also surfaces outside the block's scope rather than inside the method.

The simplest correct fix is to mark the method async and await GetAllAsync inside the block, so disposal waits until paging has finished. I'll add ConfigureAwait(false) to match the existing await on VendorListAsync. The lambda, the PageResult construction and the max_results handling stay as they are. Other actions built on the same pattern probably deserve a look. A test should return several pages from a fake client that throws once disposed, and check that every page comes back.